In the control center's speech focus card, choosing the narrow hearing direction should change the connected hearing aids' speech focus, the same way the noise reduction slider already updates their noise reduction. At the moment that choice does not seem to reach the aids as the matching hearing-direction setting. Users who pick a narrow beam to focus on speech should actually get it.

FeatureValue is one flat enum in which each feature owns a range: noise reduction 0–5, wind reduction 6–9 and hearing direction 10–13. The app's hearing-direction choices, DIRECTION_ADAPTIVE_BEAMFORMING, DIRECTION_MEDIUM, DIRECTION_NARROW and DIRECTION_WIDE, are currently the standalone numbers 18 to 21, outside the 10–13 range. Whatever turns a feature value into a hearing-aid command id probably does not recognise them as hearing-direction values, so a tap on the narrow image does not become the right speech focus write. I could add a separate translation from the DIRECTION_* names, but the enum already has HearingDirectionAutomatic, Medium, Narrow and Wide. Making the DIRECTION_* members aliases of those keeps one value per meaning, and everything downstream then treats them like the SDK names. Adaptive beamforming corresponds to Auto, so it maps to HearingDirectionAutomatic, and the enum's doc comment should say so. One catch is that Json.NET stores these values as numbers, so snapshots saved with 18–21 will restore differently. That still needs a look.

For the test, I am pulling the standard-features characteristic GUID into a shared, documented constant so both tests use it. The new test opens the speech focus card and touches image_directivity_narrow. It then checks that slots 2 and 3 of the written features are 12 (ABWA Narrow) and 4 (band split High).